The invoice-reading result is too loosely typed for the screens that use it. Candidate invoices that a note could apply to come back as bare objects, and the purchase-order check is only a yes/no/unknown flag, so the user cannot see which OC was found or why it differs. Amounts also have no consistent display with the currency symbol and, for foreign-currency invoices, the peso equivalent at the read exchange rate. The result should carry this detail and show amounts that way.

Right now CargaFacturaLecturaDTO exposes CandidatasAsociado as a List<object> and ValidacionOc as a nullable bool. The object list gives consumers nothing to bind to. The bool collapses the whole OC comparison into coincide/differs/unknown and drops everything else: the OC as the paper cites it, the one found, currencies, nets and totals, and the explanatory notes. I'm replacing both with concrete DTOs. The candidates get asiento, número, fecha, total and saldo. The validation gets an Estado string, where empty means it could not be validated, which takes over the job the null did. The type of ValidacionOc itself is nullable, so I need to check how producers and consumers treat a missing object versus an empty Estado. Alongside this, a few sibling DTOs get types that match what is really produced: PuntoVenta becomes int, Origen and RenglonOrigen become strings, and Otras becomes a concrete List. Every place that assigns or reads these fields still needs a look.

For display, I'm adding FormatearImporte on the DTO itself so every view uses the same rules. It uses the es-AR culture and N2. The symbol is US$ for dollars, € for euros, the trimmed Moneda text for another foreign currency when it is not blank, and $ otherwise. With conVenta on, a foreign invoice that has a positive cotización and no SinCotizacion flag gets its peso equivalent appended, rounded to 2 decimals, plus the rate. Tests should pin the symbol choice, the es-AR separators, and that the equivalent is left out when the rate is zero, when SinCotizacion is set, or when conVenta is false.